ClientManager no longer builds against the reworked shared data types. The character emotion and element enums, the on-damage camera view setting, the account type, the usable-item effect definitions and the monster and effect pools have all been renamed or moved, and ClientManager still uses the old names and calls. It needs to follow the new vocabulary so the client compiles again. Nakeds head textures, on-damage camera views, guest data saving, damage SFX overrides and HP regeneration items must behave as before. Clearing pools when a battle is left must also keep working.

ClientManager still uses the old names. It compares emotions against DataBaseCharacter.emotions.normal when it builds the Nakeds head texture name, and it checks attackerActionData.onDamageCameraView against DataBaseCharacter.OnDamageCameraView.none. It saves guest data when accountType equals a bare AccountTypes.guest. The HP regeneration coroutine filters on Effect.Types.Heal and Effect.ValueDefines.Fixed. The damage SFX override skips Element.types.none. It also imports Re.UI, which it probably no longer needs once the UI helpers' initial calls in other classes are reworked. All of these names have moved elsewhere, so the file stops compiling.

The new names are clear from the surrounding work. The action element data now types its camera view field as CameraControl.OnDamageCameraViews, with None as the default. The account type lives in DataStateAccount.AccountTypes, and the other screens now test against Guest. I am mapping each old name to its new counterpart rather than adding aliases or shims. Two parallel enums would let the lobby, customize screen and client drift apart, and the rest of the codebase has already dropped the old names. The casing changes (Normal, None, Guest) need no thought, but the item effect rename changes meaning a little. Heal becomes HPRecovery, and the fixed-value branch becomes Values.Point. I have to confirm that Point is really the flat-amount case, so that generateHPItem still takes Mathf.FloorToInt(itemEfx.value) on that branch. The percentage branch must not be swapped with it.

Pool cleanup is the one place where behaviour changes. Today the monster pools are emptied with deletePoolAll, and each SkillSystem.ObjPool entry has its whole gameObject destroyed through DestroyObject. I am switching monsters to clearPool and effects to ClearPool. The effect pool then clears its own contents and no longer loses its root object. I still need to check what SkillSystem.ObjPool does with those entries afterwards. It may drop them, keep them for reuse, or rebuild them on the next battle. That decides whether the dictionary also needs clearing, and whether a stale reference could survive into the next scene. The Debug.Log of monPool.Count after the frame wait stays as it is.

Other names need attention beyond this file. Any other reader of the camera view field, the emotion and element enums, or the account type has to move to the same names. Serialized or table-driven values that map onto these enums need a look too, because renaming members could shift what stored strings resolve to. The guest condition also changes meaning in other places, which now test for Guest instead of None or NonRegistered. So the guest save path here should line up with how the options and unlock checks read the account.

A test should cover a few things. A guest account saves through DataManager.SaveGuestData when leaving, and a registered one does not. A per-second HPRecovery item with a Point value regenerates the floored value each tick while the battle phase is Play. A non-normal emotion appends its three-digit suffix to the texture name. An action whose camera view is None, or whose view is applied by time, does not start startOnDamageCameraView. After the exit coroutine runs, every monster and effect pool is empty, and a second battle can still spawn from them.